Several calculations in the drawing observer are cluttered with redundant parentheses and casts, such as the average line length, the curviness ratio and the average-of-counts helper. This makes the arithmetic harder to read and review. The expressions should be written plainly, with every computed value (average line length, curviness, averaged counts) staying exactly the same.

This is a readability pass, matching similar tidying elsewhere in the project. In `DrawingObserver`, `aveLineLength` wraps `totalLength` and `totalLines` in parentheses that do nothing. Curviness casts both `distinctDirections` and `totalLines` to float, but casting the numerator alone already makes the division floating-point. I keep that one cast, because dropping both would turn curviness into integer division and break the comparison against `averageCurviness.minimum`.

The riskiest spot is the return in the averaging helper, `(float)aveInts / myInts.Length`. I can drop the cast only if `aveInts` is already declared as a float. Its declaration sits above the loop, so I need to check it first. If it is an int, the cast is what stops truncation, and it has to stay. A small test should pin the results. Counts 3, 1 and 2 should average to 2, and a non-integer case such as 1 and 2 should give 1.5. The curviness ratio should also stay fractional when `distinctDirections` is smaller than `totalLines`. The divide-by-zero behaviour when `totalLines` or the array length is zero stays as it is now.